In construction-plane mode, no on-screen handles appear for the plane. Users cannot drag to move or turn it, and they cannot drag its corners. They want the plane's main handle and its two corner handles to show up and stay synced with the plane when dragged.

This command mode already has SnapGizmoPlacements, which places the plane's gizmo and its min and max corner gizmos. It also has UpdateConstructionPlaneGizmo to apply a drag. But it never overrides CreateGizmos, so ConstructionPlaneGizmo, ConstructionPlaneMaxGizmo and ConstructionPlaneMinGizmo are probably never built, and nothing shows up to drag. I override CreateGizmos and make three TransformGizmo instances named "ConstructionPlane", "ConstructionMaxPlane" and "ConstructionMinPlane". Each sits in Global.OpenContext.GizmoObjContainer, is tied to CPlaneCommand, and routes every drag to UpdateConstructionPlaneGizmo, so there is one update path.

Only the main gizmo gets BeginTransformEvent on GizmoOnBeginEvent, because that is the drag that moves and turns the whole plane. Whether the corner drags also need a begin hook still needs a look. Building them in CreateGizmos, not the constructor, follows the override the base class offers. A test should check that all three gizmos exist after CreateGizmos and that dragging a corner calls UpdateConstructionPlaneGizmo.